When a backup set's schedule fires, nothing runs. The agent only writes a "scheduled task triggered" log line and never backs up the set, so no state is recorded for it. A scheduled firing should run the set it belongs to, the same way a manual start does, so that unattended backups actually happen and can be tracked.

Today BackupWorkerJob.Execute prints the trigger time and returns. The job has no constructor dependencies and no idea which set it belongs to. The scheduler service builds one job per enabled set, keyed by the set id, with the set's type under "jobType" in the job data, and its job factory resolves jobs from the service provider. So the job can take its collaborators through its constructor. I give it a JobExecutionCoordinator, which probably keeps job_states up to date. Then Execute parses the job key name as a Guid and hands that id, the "jobType" string from MergedJobDataMap, and the context's cancellation token to the coordinator. Going through the coordinator, rather than calling a file or database manager directly, means the state tracking and the per-type dispatch live in one place.

Edge cases: a key that is not a Guid throws. Passing the token lets an interrupt of the job cancel a running backup. I still need to check that the coordinator is registered in DI and that the factory resolves BackupWorkerJob from the container. A test should fire a set's trigger and check that the set ran and that its state was recorded.